Several audio filter definitions (aloop, ametadata, anequalizer, and others such as compand, adeclip, mcompand and ebur128) use flag and sample-format member names that don't match what the shared enums expose. Examples are FilteringParam, a bare Video flag, and mixed-case sample formats like DblPlanar, Dblp, dblp and Fltp. These filters should reference the canonical AvOptionFlags and SampleFormats members so the library builds cleanly and every filter describes its options and pins in the same consistent way.

In this file, aloop, ametadata and anequalizer build their ConstFlags constants from AvOptionFlags.FilteringParam combined with AudioParam, or with VideoParam for anequalizer's second set. anequalizer's input pin declares SampleFormats.DblPlanar. Neighbouring filters spell the same ideas as Dblp, dblp or Fltp, and ebur128 uses a bare Video flag. The set of enum members that filters reference is inconsistent, and these names probably no longer match the enum definitions. The fix is to settle on one set of names: Filtering for the filtering flag, VideoParam alongside AudioParam, and the upper-case SampleFormats members DBLP, DBL and FLTP.

I could add alias members to the enums so both spellings compile. That would keep the inconsistency alive and leave a second name for every value. Renaming the usages to the canonical members is simpler. I rename them exactly as they are and keep each flag combination otherwise the same. anequalizer still needs two sets: ConstFlags1 for audio-only params and ConstFlags2 for the VideoParam ones. I also keep the existing summary comments on those constants. The pins should keep their formats. Planar double stays planar double, and adenorm keeps both float-planar and double-planar.

Other audio filters need the same sweep, and I should still check any remaining uses of the old spellings across the project. A test should enumerate the filters and assert that each one's option flags and pin sample formats resolve to the expected enum values, for example that anequalizer's input accepts only DBLP and its params option carries Filtering and AudioParam. A build with no unresolved members is the first check.